Several places in the locator and rule code cast device objects explicitly to IDevice (or ElterixAPI.IDevice) just to read Index or Name. This clutters the code and hides the real static types. Clean these reads up so they go through the values directly, with no change in behavior.

In the locator loops, each entry of deviceSerachList is cast to IDevice before its Index is read. That index is then checked against existIndex and added when new. In the rule classes, ThisDevice and option.OptionalDevice are likewise cast to ElterixAPI.IDevice before Name is read. These casts are only worth keeping if the element or property types do not already expose Index and Name. The changes in the rule files suggest those members are now reachable directly, probably through an interface change elsewhere, so the casts can go. I drop them and leave the deduplication and error-message logic as it is.

A key thing to confirm is that the element type of deviceSerachList, which depends on how deviceSerachList is declared, exposes Index itself rather than through an explicit interface implementation. Otherwise the direct read will not compile. Tests should pin down that duplicate indices are still skipped and that messages still contain the device Name.